On the stock details screens, pressing Tab or Enter in the MaxLevel cell of the last bin-levels row should add a new row once that row has a bin. The check reads the bin by column position, so it breaks whenever the grid's column layout differs. It should work regardless of column order.

The key handler in StockDetailsExisting adds a new row when the active cell is in the MAXLEVEL column, the row has no next sibling, and the row's bin has a non-empty Description. The bin is fetched as grdBinLevels.ActiveRow.Cells(13), cast to cBin. The comment above it admits this depends on cell index 13 holding the bin. If the columns are ever added, removed or reordered, index 13 holds some other value. The CType to cBin then probably throws, or reads the wrong cell, and Tab on the last row stops adding a line. StockDetailsNew has the same check and needs the same fix.

I'll look the cell up by its key, "Bin", the same way the condition already finds the column with Column.Key = "MAXLEVEL". I won't scan the row for a cBin-typed value instead, because that is less direct. I still need to confirm that the bin column's key really is "Bin" on both grids. Once the lookup is by key, the comment's warning about index 13 can go. A test should fill the last row's bin, put the active cell in MaxLevel, press Tab, and check that the row count goes up by one. It should also check that no row is added when the bin has an empty Description.